The file-content duplicate lookup in the Studio web UI still passes the old `FileContentFilter.ByHash` value. The filter enum members now follow a descriptive naming scheme, so this call site needs the matching hash-equality filter. Duplicate contents should keep being found as before.

This page looks for duplicates when the current file content has a non-empty hash. It asks the repository for every file content whose hash equals this one, passing `DateTime.MinValue` for both timestamps and -1 as the result limit. It then drops the entry whose `Uuid` matches the current content, because the hash query also returns that content itself. The problem is the filter flag: it still uses `ByHash`. The filter names have moved to terms that describe the comparison. `HashEquals`, `UuidGreaterThan`, `ChangedBefore`, `ChangedAfter` and `NotReferenced` replace the old names, so this reference has to follow.

The fix is a one-for-one swap to `FileContentFilter.HashEquals`. The arguments, the empty-hash guard and the self-exclusion through `Array.FindAll` stay exactly as they are. I am not adding any compatibility alias, because the other call sites move to the new names as well. A quick check should confirm that a content sharing a hash with another still lists only the other one, and that a content with an empty hash skips the lookup.